In the shop item detail view, an item whose custom attributes have no reliability entry throws a null reference exception when its details are shown. Stat values from a previously shown item also carry over when the new item lacks those stats. Each item should show only its own values, with missing stats treated as zero.

In SetReliability, TryGetValue on the custom attribute dictionary leaves reliability as null when the STATS_RELIABILITY key is missing. Calling ToString on it then throws. Coalescing to 0 on both sides of the "/" fixes this simply and shows "0/0" rather than crashing. I prefer that to checking the bool from TryGetValue and branching, because it keeps the method to two lines and matches how the display should read for an item with no reliability.

The stats method has a related problem. _statsLucky, _statsStrength and _statsIntelligence are assigned only when the matching value is non-null. When a new item lacks one of them, the field keeps whatever the previously shown item set. I reset all three to 0 before the conditional assignments. The Ref values fetched from statsDefault probably need the same scrutiny later.

A test should show an item with every stat, then one missing reliability and one stat, and check for no exception, "0/0", and a zero stat.